The city job tests check internal preconditions rather than what a player sees, so real regressions can slip through. A blocked upgrade is only checked through a requirement call, not through the message shown to the player. The refused levy depends on a fixed sleep. The walker check after a city level-up can pass even if nothing was switched on. Upgrades that finish on their own timer are not covered, and neither is the workers page. The tests should pin down the visible result of each flow, and wait on real game events instead of sleeping.

Each test drives the running game through `game.Do`. The first argument is probably a log pattern to wait for, and the rest are Lua snippets that use `look` and `tap` against live objects. The upgrade test now only asks `CheckUpgradeRequire(false)` on House and expects false. That shows the rule exists, but not that pressing build is stopped and the player is told why. I want to call `BuildStart()` on House itself. Then I can assert that it returns false, that `UISystem`'s `commonDlg` is visible, and that its label reads "Not enough Stone.". I'll put the two dialog lookups in one shared string, because the levy test needs the same pair.

The same test only covers finishing an upgrade at once for diamonds. An upgrade that ends on its own timer is a separate path, and it must also update the level, the build state and the city card label. I'll start Mill next to Field. I'll leave Field on the diamond path it already uses, so the expected 496 YuanBao and level 2 stay as they are. Then I'll wait for the server message that carries `"isInstant":0` for `"bid":3`. After that, Mill should be level 2 and `Built`, and the `CityUI` card for id 3 should end in 2. With two builds taking wood, the wood check right after starting has to drop from 200 to 100. I'm inferring that from the table costs, so I'll check it against the data when I run it.

The levy refusal test waits on a resend log line, sleeps 3000 ms, and then checks that gold is still 1060 and levy is 0. The sleep is slow and can still race the reply. A proper wait needs an event that only appears when the server has said no. A line for `LevyPeopleHouse` that ends with `code:500` is that event, so I'll wait on it and drop the sleep. I'll keep the gold check at 1060. I'll replace the levy counter with the dialog check, "no levy left today", because what matters is that the player is told why.

The city level-up test expects `walker[1].activeSelf` to be true. If that walker is already on before the upgrade, the check proves nothing. Before `tap('City','Upgrade')` I'll turn off both `walker[1]` and `walker[2]` in the same snippet. After level 2, walker 1 must be on and walker 2 must stay off. That way the test catches both "level-up turns nothing on" and "level-up turns on too much". The cloud check and the count of 5 stay the same.

The workers page has no test yet. I'll open it from `MainUI`'s production button. Then I'll press increase twice on the first worker item and save. I'll wait for a `BuildingHandlerBuildingDispatch` message with wid 1002 and num 4, so the save has really reached the server. The label should read 4 over some total, and `Workers[Farmer].PopulationCount` should be 4. I don't know the total, so I'll match it as digits. For cancel, I'll press decrease once. The label and count should both show 3 before cancel, because the page probably updates the local count as it edits. After cancel and reopening the farmer dialog through its event trigger, both should be back at 4, and the dialog title should be "Farmer". The LESS and CANCELLED lines come out in one log, so I'll match across newlines.

Nothing else needs to change. What these tests pin down is the text the player sees, the real server events in place of timing, the exact set of walkers a level unlocks, and that cancel on the workers page restores the saved split instead of keeping the unsaved one.